The debug window's fact-trace view does not follow the main screen. Readings taken on the main screen, for example with the Trigger button, never reach the fact trace, so it stays stale and is useless while debugging live measurements. Each reading should update the fact trace for as long as the debug window opened from that screen is open, and stop when it closes. The variation test on the debug window, run from an xlsx table dropped on its tab, also lacks coverage showing that every row's range is applied before that row is measured.

Today the main screen opens the debug window with `new Form_Debug(this).Show(this)` and keeps no reference to it. The only link back is that the window's FormClosing enables the menu item again. So when a reading arrives on the main screen, the screen has nothing to hand it to, and the fact trace on the debug window cannot follow readings. That missing reference is the root of the problem.

I will keep the window in an internal `debugForm` field on the main screen and assign it where the window is created. Nothing should assume the window is still there once it closes, so the field has to be cleared on close. Closing already re-enables the menu item, and clearing the field probably belongs in the same place, but I need to check how FormClosing reaches back to the main screen. I will add a `FactTrace()` method that the reading path calls once per reading. It copies `debugForm` into a local first, so the window closing partway through cannot null it under me. If there is no window, or `Command.GetDebugFactTrace` reports nothing, it returns early.

The trace is read on the reading's thread, because that is where the instrument command runs. It is then stored with `SetFactTrace` and drawn through `BeginInvoke` of `FactTraceDrawing` on the window's own thread. I could have the debug window poll the meter on a timer, but that would send extra traffic and would not line up with actual readings. I could also have the debug window find its owner and pull from it, but that couples the window to the main screen's internals. Pushing from the reading path keeps each trace tied to exactly one reading. `BeginInvoke` rather than `Invoke` keeps the reading thread from blocking on the UI.

Some edges still need attention. If the window is disposed between the read and the `BeginInvoke`, the call may throw, so I should look at how closing orders clearing the field against disposal. `SetFactTrace` and `FactTraceDrawing` have to exist on Form_Debug. The reading path has to call `FactTrace()` at the point where each measurement completes, and that point is probably next to `MeasurementDrawing`.

For tests, one pins the new behaviour end to end. With the debug window open, it clicks `buttonTrigger` once, waits until `label113` reads "データ数：1", and expects `Txbx_factTrace_status_ch1` to show "0". The other pins the variation run. The existing drop test builds its table and invokes `tabPageDebug5_DragDrop` by reflection inline, so I will pull that into a `VariationTable()` builder and a `DropTable` helper and reuse them. The new test drops the two-row table, sets `numericUpDownDebug5Num` to 1, sends "FREQ?", and starts the run. It expects the last message box to be "試験終了しました".

That test also expects the meter fixture's log to hold "RANG 4" four times and then "RANG 6" four times, the Range2 values of the two rows in order. That shows each row's range goes out before that row is measured and that rows do not leak into each other. If the count per row turns out different on a real run, I will read the test loop before changing the expectation. Both test paths delete the temporary xlsx when they finish.